When tab pages are removed from the custom tab control, their old header widths stay counted. The header area then looks wider than it is, so scroll arrows and stale headers can linger, and clicks on empty space can land on removed headers.

The paint path calls DrawTab per page, which stores each header rectangle in m_dicIndexRectTabs keyed by index. It then sums every value in that dictionary to get nAreaWidth. Nothing ever clears the dictionary, so after ControlRemoved takes a page out of m_lTabPages, the entry for the old highest index stays. Its width still counts toward the total, so the control probably keeps thinking it overflows and shows arrows. Hit-testing on that rectangle is also probably still possible.

Clearing the whole dictionary on each paint would also work, but it throws away rectangles that other code may read between paints. The targeted fix is smaller. After removing the page, I drop the entry keyed by the new m_lTabPages.Count, which was the last index. Indexes shift down, so the surviving pages are rewritten on the next paint, and only the tail entry is stale. Removing several pages one at a time drops one tail entry each time. I also update the comment above the width sum. The test should remove pages 5 to 3 of six. It then checks that both arrows collapse to Size.Empty, the arrow spot paints in the control color, and a click where header 4 was leaves SelectedIndex at 0.